The portfolio product-tree window does not reliably get its classifications. Nothing in it obtains and connects the quote API or subscribes its own handlers. Expanding and collapsing nodes is also broken: a node can never collapse, and views bound to its expanded state are not told when it changes. The tree should load its portfolio classifications, including replies that are already cached, and should expand and collapse properly.

The window already has QuoteAPI_OnSymbolClassificationsUpdate and QuoteAPI_OnCommandMsg, but nothing in it gets a quote API from TCoreAPI.Quote, wires those handlers and connects. I'll add a small private routine that does this. It takes the API from TCoreAPI.Quote.GetQuoteAPI(), hooks both handlers before Connect(api, 0) so no early event is lost, and only then stores it in QuoteAPI. It then asks GetSymbolClassifications with param1 as the first key. If the reply is non-empty, the data is probably already cached and no update event may follow, so I call the update handler directly. Failures go to Func.SystemLogger at ERROR rather than escaping. This mirrors the sibling window's root-classification loader, except it uses param1 instead of an empty key and logs failures at ERROR rather than DEBUG. I still need to check where this routine gets called, and that param1 is set by then.

Separately, the IsExpanded setter ignores its value and always stores true. It then raises "IsChecked", so a node can't collapse and IsExpanded bindings never refresh. It should store value and notify "IsExpanded", keeping the existing equality guard. Tests should check that setting false collapses the node and raises IsExpanded, and that setting the same value raises nothing. A further test should check that a non-empty cached classification reply fills the tree without waiting for an event.